The BoreHole lookup that takes a filter, a BoreHoleTypeFK string, an organization id and a record range inserts BoreHoleTypeFK straight into the query text, whatever it contains. It should accept only a valid column name and reject anything else up front with a clear argument error.

Right now BoreHole(sfilter, BoreHoleTypeFK, OrganizationFK, firstrecord, lastrecord) builds its query by concatenation. It joins the result of BoreHole.ALL, two OTWB.B fragments whose contents are unclear, the raw BoreHoleTypeFK string and the invariant-culture OrganizationFK. The reader from Utils.V then goes to DTO.BoreHole. OrganizationFK is an int, so its shape is fixed. BoreHoleTypeFK is an arbitrary string, and nothing checks that it is the identifier the query expects. A bad value only fails, if at all, deep in the database call.

A parameter placeholder doesn't fit here, because the value takes the place of an identifier, not a literal. So I'll guard it at entry with the column-name check IsColumnName, which probably already exists nearby; I still need to confirm its exact rules. When the check fails I'll throw ArgumentException with nameof(BoreHoleTypeFK) before any query runs, and leave the query-building code as it is. Tests should cover these cases: a normal column name still returns rows; null, empty, and values containing spaces, quotes or semicolons throw ArgumentException; and no database call happens in that case.